When an object's rn is empty and is filled in from its dn, the current rule cuts dn at its last slash even when that slash is inside square brackets. A dn such as "sys/cdp/inst/if-[eth1/1]" yields rn "1]" rather than "if-[eth1/1]". The result is a broken rn, both when writing XML and when loading it. Slashes inside bracketed parts of a dn should not count as separators, and every class that derives rn this way should follow the same rule.

Both WriteXml and the "rn" case of the attribute reader use Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy pattern removes everything up to the last slash anywhere in the string. ACI dn segments can carry bracketed identifiers that contain slashes, such as interface names like eth1/1, so the derived rn is truncated. One sibling class even documents this outcome. I want the cut to land on the last slash at bracket depth zero. A .NET balancing-group pattern does this in a single expression. It pushes a capture on "[" and pops one on "]". The greedy quantifier then tries the longest prefix first and backtracks to the last top-level slash, and the conditional at the end fails any prefix that leaves a bracket open. A plain pattern such as "[^/]*$" cannot tell bracketed slashes from separators, and nested brackets are still handled correctly.

The same expression has to go into every class that inlines the old pattern, in both the writer and the reader, so they all agree. Comments that describe the "1]" truncation need to go. The surrounding logic does not change. A dn with no top-level slash is still used whole, and an rn that comes before dn in the attributes still stays empty. Tests should cover the bracketed interface dn, plain dns like "topology/pod-1/node-101/sys/cdp" giving "cdp", a dn with no slash, and nested or unbalanced brackets.